Two TIN surface jobs misbehave on inputs that the tests never exercise. When a peak and a sink both occur among the inner nodes, the peaks-and-sinks report should classify each node only by comparing it with its own neighbours, whatever order the nodes come in. The two jobs that drape features onto a TIN, tiFeaturesTo3DTin and tiFeaturesTo3DETTin, work for points and lines but also need to handle polygons. A polygon must come out as a polygon whose closed ring has every vertex at the surface height. These cases need tests so they stay fixed.

The existing tests for tiPeaksAndSinksFromPolygonZTin cover one lone sink in a square and a flat top of two equal nodes. Nothing has a peak and a sink in the same TIN, so a fault that only shows up when the second inner node is examined after the first goes unnoticed. Such a fault could be a count of higher or lower neighbours that is not reset for each node, or a classification that carries over from the node before. Either way the first node is right and the second is judged partly on the first node's neighbours. Before I rely on the test I still need to check how the function collects the neighbours of each node.

For the test I put a 30 by 20 rectangle of corners at height 0 and two inner nodes, a peak of 9 at (10,10) listed first and a sink of -3 at (22,10) second. The expected file is "5,10,10,9,1", then "6,22,10,-3,-1", then "END". That matches the existing format of id, x, y, z and a type of 1 for a peak and -1 for a sink. I use separate file names (ps.bin, ps.txt) so this case does not collide with the pit and flat cases around it. The call still passes 0, True, False, 0, as the sink case does, so the only new thing being tested is the order of the nodes.

For draping, the tests so far only use point and line shapefiles against SquareTin and Points(Square). A polygon probably goes through the same path as a line. Its ring may then be written out as a bare line, or lose its closing vertex, or keep its vertices without a z. I add a Triangle helper that writes one three-vertex polygon at (105,105), (109,105) and (105,109) through TestData.WritePolygonShapefile. Both the TIN job and the ET TIN job are run on it. The output ring should have four vertices, because the writer closes it, with heights 5, 1.8, 1.8, 5. That checks both that the ring is closed and that every vertex, the repeated first one included, takes the surface height.

The DrapedZ helper reads points straight off the feature geometry, and a polygon holds no points of its own, only rings. So it has to step into the first sub-geometry when there is one. A point or line has a geometry count of 0, so the existing point and line assertions keep reading the geometry directly and do not change. I update the doc comment to say the helper reads the first ring for a polygon.

I also need to look at the draping code itself. It probably needs a branch that rebuilds each ring of a polygon with draped vertices and keeps the polygon type, instead of flattening the polygon into a line. Multi-ring polygons are not covered here, and that is worth noting. The raster-based draping in other files is getting the same polygon assertion, so the behaviour should match across the vector and raster routes.